The test helper that puts the companion into a lifeless state bypasses the game. It pokes private fields and builds its own animator controller instead of using the companion's real behaviour. Tests need to reach that state through the real code path, so that they catch regressions in it.

Right now the helper reaches into the companion with PlayerFixture.Set. It forces "lifeless" to true and "lifelessTimer" to 1, and sets lifelessTime to 10. It then hand-builds a RuntimeAnimatorController with "LifelessOnGround" (tagged "Grounded") and "Carried" states, enables the animator and steps 70 frames. That duplicates internal state and animator setup that the real component and its controller should own. If the companion's logic changes, the test keeps passing against a fake. The clean route is to call companion.SetLifeless() and advance time with StepSeconds(2.2f). Then the entry logic and whatever animator the fixture already carries drive the state.

This only holds if the companion in the fixture already has a real controller with those states. That still needs a check when I rework the fixtures. Other tests move the same way: the death test drives TakeDamage and the animator instead of notifying AriannaDead directly, and the audio tests drop their stub Listener for PlayerFixture.Spawn. A test should pin down that after the helper returns, the companion really is lifeless and grounded, which is what the callers rely on for carrying.